The social test suite has no coverage of chat. I want tests that open the chat preview, check that each channel tab shows its own lines in the correct format, type and send a message, and open a user's actions by tapping a chat line. Chat lines loaded in bulk currently come out with the wrong channel type, so a kingdom tab does not render lines in the kingdom format. That should be fixed too. Several existing family and trade tests also click a list row by a path that no longer reliably reaches the intended row, and they need repointing.

In ChattingManager, the loop that builds chattingMessageList skips any sender found in m_ChattingBlockDict and adds a new ChattingMessageData(data) for everyone else. Nothing sets the message's type on that object, even though a messageType is known in that loop. The popup probably picks its line format from MessageType, so lines loaded this way fall back to a default. That would explain kingdom lines that never show as ChatMessageKingdomFormat. The fix belongs where the object is built: create it, set MessageType from messageType, then add it. The block-list check stays ahead of this step, so blocked users are still dropped. I could instead make the popup infer the channel from which tab is open. That would tie a data property to view state and would still leave wrong data for other readers of the list, so I would rather fix the data.

For tests, I am adding a CHAT path to the social tests, built from MAIN plus the top-left ChattingPreviewUI background sprite. That is the entry point a player taps. The first test opens the popup and expects the default channel to hold Brenna's "Grain for iron, anyone?" line in ChatMessageFormat, including the leading \uFEFF and the colour tags around the text and time. The pattern escapes the opening brackets and the question mark so it matches literally. The test then switches to the Btn01 tab through the existing Tab helper. It expects the Neighbour line in the kingdom format, which is the case the manager fix addresses.

Sending goes through the player's "type" command into InputLabelUI/ContentsInput, then a click on SendBtn. I record the request count first. I then wait for the Guest line in the kingdom format containing "Iron for grain" and assert that request "12510" was sent after that point. The colour tag on our own line may differ from the white used for others, so I match it with \w+ rather than a fixed value. That keeps the test from depending on one palette choice.

The second test covers tapping a line. It opens the popup, which confirms only that a MessageLabel exists, and then returns to the Btn00 tab, where "Grain for iron" is shown. It taps the BGSprite of ChattingItemUI(Clone)[2] inside ItemPanel(Clone) and expects a ChattingUserMngPopup naming Brenna, with request "2520" issued after the tap. I use the indexed form because the first cloned item is probably not Brenna's row. The index should keep the test on the intended entry rather than whatever happens to match first.

The same problem appears in the existing tests. The family approve path under FamilyRegItemUI(Clone), the family delete selection under FamilyListItemUI(Clone), and the trade quick-sale path under TradeItemUI(Clone) each resolve to the first match. They probably now land on a row without the expected state. Pointing each at the [2] instance keeps their assertions the same while making the target explicit: "FamilyReqApproveMessage", "FamilyDeleteMessage", "TradeQuickSaleTitle", and requests "2311" and "1289".

The tests need to pin down four things. Each channel shows its own lines with the right format string. A sent message appears in the active channel and triggers "12510". Tapping another user's line opens their actions and triggers "2520". The chat test closes ChattingPopup at the end so later tests start clean. Whether the user-actions test should also close its popups still needs a look.